The sine/single-tone source class is hard to read. Its magnitude setter uses the names ConvMag and DidIt. WriteParams routes fixed register constants through throwaway variables named temp and temp1, and it reassigns temp halfway through. Load reads frequency, amplitude and cycle count into temp, temp1, temp2 and temp3. Anyone checking which register feeds which field has to trace these by hand. I want the class cleaned up so the names say what each value is and the constants are plainly visible where they are written. The sibling source classes get the same cleanup. Behaviour and register traffic must stay exactly the same.

The magnitude setter converts the incoming value with ConvertMag(magnitudeUnit, value) and stores the result in ConvMag. It then tests that result against one of four magnitude ceilings, chosen by which frequency band the current frequency falls into. A flag named DidIt records whether any band accepted the value. If none did, the setter logs and throws an ArgumentException. The ReqAmp getter and GetProfileParams also use ConvMag for the same converted value. WriteParams declares temp = 0xa13b8600 and temp1 = 250000 and writes them to the secondary frequency-low and secondary amplitude registers. It then sets temp = 1 and writes that to the secondary frequency-high register. Load reads the frequency low and high words, the amplitude and the cycle count into temp, temp1, temp3 and temp2, in that order.

Nothing is functionally wrong. The problem is that the numbered temps, and especially the reused temp in WriteParams, hide the fact that those secondary-register writes are fixed literals. In Load, temp1 is the high word and temp is the low word, which is easy to get backwards when reading the shift-by-32 arithmetic. DidIt tells a reader nothing about what actually succeeded.

I rename ConvMag to convertedMagnitude in all three places so one name means one thing across the class. DidIt becomes limitOk, because it is only set when the converted magnitude passes a band's limit check. In Load the reads get named for what they hold: freqLow, freqHigh, amp and cycle. The frequency calculation then reads as the high word shifted left 32, plus the low word, each divided by 1000000.0.

For WriteParams I have two options. One is to inline the literals 0xa13b8600, 250000 and 1 directly into the SpiWrite calls. The other is named local consts, which another source class already uses as reservedMask and sampleRateFreqLsw. Here I inline them. Each value is used exactly once, right beside a register enum name that already documents it, and inlining removes the mutable reassignment completely. I need to check that SpiWrite takes a uint, so that 250000 and 1 bind as the same type without any overload change. The 0xa13b8600 literal is uint-typed on its own, so it needs no suffix.

There are no real edge cases, but I need to keep order and types exactly. The write sequence stays ReqAmp, secondary amplitude, frequency low, frequency high, secondary frequency low, secondary frequency high, then the cycles branch. Load keeps its read order and its UInt32.MaxValue sentinel mapping cycles to 0. The magnitude setter keeps its band order, comparisons, log messages and exception text. The other source classes get matching cleanups for consistency, for example samples in place of rem and sampleRate, commonModeWord, control and readId. Where a property's backing field is a uint, they read straight into that field with out instead of going through a temp.

A test should confirm that behaviour is unchanged. One check records the SPI write sequence from WriteParams with a fake SPI layer and compares addresses and values against the previous sequence. Another feeds Load known register words, including a UInt32.MaxValue cycle count, and checks the resulting frequency, magnitude and cycles. A third confirms that the Magnitude setter still accepts values at the band limits and still throws for out-of-range combinations.